The gate handle in this file is typed with the opaque name `bn`, so it is hard to tell what `InitGateHandle` and `FreeGateHandle` operate on. Give it a descriptive type name, matching the readable renames being made for other cryptic types across the module, and keep behaviour unchanged.

In the object-creation path, the code zeroes the new instance, then treats the bytes at offset 44 as a `bn*`. It passes that pointer to `InitGateHandle` and then `AssignGate` with a new `ReportWorkerHS.ReportGate`. The release function `uc` casts `(byte*)t + 44` the same way before `FreeGateHandle`. The name `bn` says nothing about what the field is. Other parts of the module have the same problem, with names like `ATL.ap`, `ATL.ar`, `ATL.aw`, `ATL.br` and `b.Progress`, and those are being renamed to `CComCritSecLock`, `CSimpleMap`, `ArrayBuffer`, `CComObject` and `CrtImplementationDetails.Progress`.

I'm renaming `bn` to `GateHandle` at its declaration. That means the signatures of `InitGateHandle`, `FreeGateHandle` and probably `AssignGate` have to change too, and every cast site, including the two here. A type alias would leave the confusing name around, so I'm doing a real rename. This is purely a type rename: offset 44, the offset 8 given back through `ppv`, and the order of `FinalRelease`, free, then `FreeHGlobal` all stay as they are. The existing tests, such as the ReleaseObject trace ending in "Entering FinalRelease", should still pass once they are updated to the new names.